The Barcoder view with tabs for info, business object and decoder, plus lists of properties, outputs and errors, does not come together. The parts that build its tab headers, tab bodies and list rows ask the page for loaders under names it lacks. Those parts need to resolve so the page builds and shows its content.

This page already builds its content in code and ends by setting `Content = grid`. It also has builders for each piece: `LoadFormDetailsTemplate`, `LoadPropertiesTemplate`, `CreateDecoderFrame`, and DataTemplate factories such as `CreateBOPropertyTemplate`, `CreateBarcodeVariableTemplate` and `CreateItemTemplate`. The pieces that make the tabs and list rows call other names, though: `LoadTabHeaderTemplate`, `LoadInfoTemplate`, `LoadBusinessObjectTemplate`, `LoadDecoderTemplate`, `LoadPropertyItemTemplate`, `CreateOutputItem` and `CreateErrorItem`. So nothing links up.

I don't want to rename the existing builders, since other code probably calls them. Instead I'll add thin private forwarders under the expected names. Where the existing builder returns a DataTemplate, the forwarder calls `CreateContent()` so each row gets a fresh view. The tab header delegates to the helper class `ey`'s `LoadDataTemplate`, whose role is unclear and still needs a look. BarcoderPage, CalculatorPage and the rules templates get the same kind of wiring. A test should open the page, switch through every tab, and check that the property, output and error lists produce rows.